The compensation helpers ("run the work, then always run the compensation, then report one combined outcome") exist as several copies that are meant to behave the same. In this class, startEventContinuation starts the compensation and merges outcomes itself. kax and withCompensation build their starter object directly. Other call sites expect these same steps under further short names that this class does not yet provide. The goal is one implementation behind every name, so each entry point handles success, failure and cancellation of both the work and the compensation in exactly the same way.

Today startEventContinuation does the work inline. It calls FSharpAsync.StartWithContinuations on the compensation with three lambdas, passing null as the last argument. Each lambda calls mergeOutcomes with the work's result and a three-way choice describing how the compensation ended: Choice1Of3 of unit, Choice2Of3 of the exception, or Choice3Of3 of the OperationCanceledException. kaw forwards to startEventContinuation. kax and withCompensation each construct a StartWithCompensation directly. None of these members goes through the shared helpers that sit beside them in the namespace, namely runCompensation, combineOutcomes and startWithCompensation.

The problem is drift. That sibling file already has numbered copies of the same logic. It has startWithCompensation2 and startWithCompensation3, which built their own StartWithCompensationFunc2 and StartWithCompensationFunc3, and CompensationCompleted2/3 and CompensationFailed2/3 classes. Those copies are being collapsed onto a single StartWithCompensation and single CompensationCompleted, CompensationFaulted and CompensationCanceled types. If this class keeps its own StartWithContinuations call and its own direct construction, it stays a separate copy that can disagree with the shared one. Callers also refer to the steps under more names, kbg, kbf, kbc and kbh, which need to exist here.

I'll make every member a one-line expression-bodied forwarder instead of copying the body into each new name. startEventContinuation, kaw and kbg forward to runCompensation. kbf and kbc forward to combineOutcomes. kax, kbh and withCompensation forward to startWithCompensation rather than calling new StartWithCompensation themselves. I keep the existing names rather than renaming callers, because callers reach these steps by those names. The doc comment on startEventContinuation should say these are alternate names for the shared steps. It should no longer describe a body of its own.

The generic signatures need care. startEventContinuation and kbg keep TError constrained to Exception. That lets a failed work result reach onError, which takes Exception. kbf and kbc take a compensation result typed as a choice of Unit, TCompError and TCompCancel, with both extra type parameters constrained to Exception. That is probably what combineOutcomes requires, since the compensation's failure and cancellation may have to be raised through onError. I'll check combineOutcomes' constraints so these forwarders compile without casts. The old inline body called mergeOutcomes. Whether mergeOutcomes is still used anywhere else needs a look once nothing here calls it. I also need to check how runCompensation starts the compensation and whether it passes a cancellation token where this code passed null.

I'm also adding a small nested holder, bcp<a, b, c>. It carries compResult and the three continuations tupledArg0, tupledArg1 and tupledArg2. Those are the same four values the Compensation* continuation classes capture, and it is probably needed where a closure over them is formed. Elsewhere, the stream-writer compensation in WorkspaceReports gains an Invoke that disposes, and so flushes, the writer whatever the writing's outcome. That is the kind of compensation these helpers run.

Tests should drive each name (startEventContinuation, kaw, kbg, kax, kbh, withCompensation, and kbf and kbc with ready-made choices) through the same matrix. The work can succeed, fail or be cancelled, and the compensation can complete, fault or cancel. They should assert that the compensation always runs after the work and that exactly one continuation fires. They should also assert that every name produces the same continuation and payload for each combination, matching what combineOutcomes defines. One case should use a writer-disposing compensation and confirm the written output is flushed even when the work fails.